Opening the column-selection part of the content builder's article template editor throws a null reference error when no template has been loaded, for example a new template or an unresolvable guid. The available columns should still be listed, with nothing preselected, instead of the page crashing.

The first method binds every column from myAllColumns to lbxAvailableColumns and then loops over myTemplate.Tabs to match the template's columns. Nothing checks myTemplate first, so when it is null the loop dereferences it and throws, even though the list box is already filled. The second method only guards on this.mGuid != string.Empty before walking myTemplate.Tabs. A non-empty guid doesn't guarantee a loaded template, so that path can hit the same null.

I'm keeping the fix local. In the first method I return early right after the data bind, so the full list of available columns still shows and nothing gets marked. In the second I add myTemplate != null to the existing guid condition, so mySelectColumns stays empty. I'm choosing this over building an empty template object because the guards are minimal and don't change what a real template shows. A test should cover both methods with a null template and a non-empty guid: no exception, all columns available, and no columns selected.